The COG workpoint command does not yet handle assemblies correctly. When it runs with an assembly active, it should place a work point named "COG" in the assembly at the centre of mass of the whole assembly. That point has to reflect where each occurrence actually sits, so that a part placed twice at different positions moves the point toward the midpoint. This matters because users rely on the point for balance and placement.

The command behind "COGWorkpointCommand" probably reads the centre of gravity from a part document's mass properties today. For an assembly it either does nothing, fails, or computes from the referenced part definitions without each occurrence's transform. A part used twice would then give the part's own local centre and not the combined one. I want the assembly path to use the assembly's mass properties, which account for occurrence placement, or to weight each occurrence's transformed centre by its mass. Then it should add or update a work point named "COG" in the assembly's ComponentDefinition. How the command picks the active document and whether it reuses an existing "COG" point still needs a look.

The test builds a block of volume 2 centred at (1, 0.5, 0.5). It saves it as Weight.ipt and places it twice, once at identity and once translated by 10 in X. The equal masses should average to (6, 0.5, 0.5). A result of (1, 0.5, 0.5) would show the transforms are being ignored, so the test pins that down exactly. It also checks that the point is found by the name "COG".